The lookup box (typed text plus a browse button) only knows countries, suppliers and brands. The client, company and other setup screens being brought in need it for currencies, banks, companies, stores, tax groups, payment methods, classifications and loyalty card types. Card types have no browse window, so typed text alone must pick the record. Those screens also expect the box to report when the choice changes or is confirmed and when the user leaves it with or without a record. They need to clear it, read the choice as an optional number, and sometimes search without the extra condition. Today none of this is possible.

Today the control maps a small `table` enum (pays, fournisseur, marque, plus a few case variants) to a `Definition` holding the table, key column, label column and the type name of the browse window. When the text box is validated it only calls `Rechercher`, which runs an ILIKE prefix search on the label. That search adds the optional IgnoreRef exclusion and always appends `_Condition`. `FixeValeur` stores the number and label and updates the text, but nobody is told. `Parcourir` always builds the window from `Def.Fenetre` through `TypeLoader.Resoudre` and `Activator.CreateInstance`.

The screens being ported, such as the client and company forms, use several enum spellings for the same table. They also rely on notifications and helpers this control lacks. So I extend the enum and keep several names on one value, such as Monnaies/Monnaie, SOCIETE/societe and aPays/ttPays on the pays value. That lets their code compile without my rewriting every reference. I also add the matching definitions: banque, societe, magasin, groupe_taxe, reglement, classification, monnaies and type_carte, each with its key and label column, and all but type_carte with a browse window. `famille_client` and `Membre` get enum values but no definition here. Before any screen uses them as lookups, I need to check how `Def` resolves a missing entry.

For notifications I put the logic in `FixeValeur`, because that is where a choice is actually stored. `Rechercher` probably ends there when it finds a single match, and programmatic choices go through it too. `DataChanged` fires only when the new number differs from `_Choix`, comparing null as "". `DataValidated` fires whenever the stored choice is non-empty, even if unchanged, because the callers treat it as "a record is chosen now". The leave-the-field notification is different: after `Rechercher` in the Validated handler, I raise `AvValidated` if `ChoixNo > 0` and otherwise `AvNonValidated`. Exactly one of them fires each time the user leaves. `ResetObject` is just `FixeValeur("", "")`, so clearing a choice raises `DataChanged` but not `DataValidated`.

The card-type table has no list window, and passing a null type name into the loader would throw. In `Parcourir` I therefore return early when `Def.Fenetre` is null and put the last accepted label back in the box. The typed text must then match a record through the normal search, or the box shows the previous choice again. I prefer this to registering a dummy window, because the definition then says plainly that the table cannot be browsed.

The smaller additions are thin. `SetBaseModifier` just forwards to `SetSQLAddCondition`, so both names set the same condition. `AucunFiltre` keeps the condition but leaves it out of the WHERE clause in `Rechercher`. I still need to look at whether the browse window also receives the condition and should respect the flag. `NextGenChoix` returns null when `ChoixNo` is not positive and writes 0 for null. I should check that `ChoixNo = 0` really clears the choice and does not keep a stale label. Elsewhere, `FileSchema` becomes a Component and `SchemaTextBox` gains extra format aliases, so designer code from the ported forms can use them as well.

Tests should pin down several things. `FixeValeur` with the same number twice raises `DataChanged` once but `DataValidated` both times, and `ResetObject` raises `DataChanged` only. Validating the text raises `AvValidated` after a single match and `AvNonValidated` when nothing matches. `Parcourir` on type_carte does not throw and restores the previous label. The generated SQL includes the condition unless `AucunFiltre` is set. `NextGenChoix` round-trips null and a positive number.